Several Tools screens fill a list from a collection property on their view model: the seasons lists on the Start New Season control and the delete-averages form, the systems of record on Fix Broken Merger, and the duplicate rules and pairs on Duplicate Person Search. These lists are not reliably populated from the view model the screen is given, for example when it is built by its builder in an automated test. The windows should open without errors and show the view model's current collection, so these screens can be trusted and covered by tests.

Right now, in this Start New Season control, SeasonBindingSource and SeasonDelAvrBowlerBindingSource are plain System.Windows.Forms.BindingSource components. Each is chained to ViewModelBindingSource through the standard DataMember = "Seasons" and DataSource pair, and the season combo boxes draw from them. The standard BindingSource resolves DataMember against its parent source's list and item properties. How well that works depends on what the parent holds at the moment DataMember and DataSource are set. That moment comes in InitializeComponent, before any view model exists. My working theory is that this timing is why the seasons list does not reliably show the view model's Seasons collection when a builder supplies the view model later, which is what a headless test does.

The same pattern of a child BindingSource with a DataMember that names a collection on a view-model BindingSource shows up in other tools screens. Fix Broken Merger has it with "SystemOfRecordIdCounts", the delete-averages form with "Seasons", and Duplicate Person Search with "DuplicateRules" and "DuplicatePairs". So I want one shared fix, not a different workaround in each code-behind.

The fix I am going with is a BindingSource subclass, BindingSourceEx, in the UserControls.PropertyDataMember namespace. It exposes PropertyDataMember and PropertyDataSource in place of the built-in pair. The idea is that it reads the named property off the parent's current object and binds to that value, and it follows the parent as its current object changes. The other options the code suggests are worse. I could re-point each child's DataSource by hand in every view's SetViewModel-style method, but that scatters the same fix across many forms and is easy to miss on the next one. I could also drop the designer binding and assign the lists in code, but that loses designer support for the grids and combo boxes. Because this is a component with designer-visible properties, every affected form only needs to swap the field type, the constructor, and the two property names in InitializeComponent. ViewModelBindingSource itself stays a plain BindingSource.

There are edge cases to cover. The parent may be empty or null when the form loads, so the subclass must not throw and should show an empty list until a view model arrives. The property may be replaced with a new collection, which has to rebind. The member name may not exist on the current object, which should probably fail clearly and not silently. Combo boxes that use SelectedValue bindings must keep their selection after a rebind. Each of these behaviours still needs a look inside BindingSourceEx itself.

Beyond this file, the other designer files that use the chained pattern need the same conversion, and any code-behind that reads DataMember on these fields needs checking. For tests, the goal is to open each window under Xvfb with its builder's services mocked and then assert two things. First, the window opens. Second, its list shows exactly the items in the view model's collection. For example, Fix Broken Merger should list the mocked SystemOfIdCount entries in order. A similar test on this control should check that both season combo boxes contain the view model's seasons.